When the player switches floors on the minimap, the floor-change event reports the wrong floor number: floor 1 comes through as 2, and floor 2 comes through as 1. Listeners need the index that matches the floor's actual number so they react to the right floor.

Today the floor-switching code in MinimapManager shows only the chosen floor by calling SetActive on each minimap floor object. It then raises ChangeFloorEvent with an index picked by a nested conditional. That conditional maps mmFloor0 to 0, mmFloor1 to 2, and anything else, meaning mmFloor2, to 1. The comment above it even records this swapped mapping. So any subscriber that indexes by floor number gets the middle and top floors the wrong way round. Floor 0 is unaffected.

The fix is to make the conditional return 1 for mmFloor1 and 2 otherwise, and to update the comment to match. I'm keeping the same ternary shape rather than reworking the floors into an array, because that is the smallest change. Subscribers to ChangeFloorEvent still need a look. Any that worked around the swapped values would now break. A test should pin down that selecting each of the three floors raises the event with 0, 1 and 2 respectively.